Resetting the player's progress leaves them with 16 stars instead of none, and the mission counter keeps its old value, so a "fresh" player isn't really fresh. Also, the stage's mission panel doesn't run the powerup check when it opens. A reset should truly start over, and the panel should reflect powerup state.

Right now the reset path clears progress and types through pData, but then writes a fixed 16 into pData.UpdateStars before saving. The comment says this is deliberate, but it makes a reset player start with stars they never earned. The quest count kept by the mission constructor (mc) is also never cleared. It survives across scenes, so after a reset the mission numbering probably carries on from where the old player stopped. I'll set stars to 0 and call mc.SetQuestCount(0) before pData.SaveData(), so the saved data and the in-memory counter agree.

In the setup that reads the selected level and fills levelText, I'll call PowerupEvaluator() right after the stage label is set, before the mission texts are filled from quest.GetQuest()[level - 1]. That way the powerup-related state is settled before the panel is shown; I still need to check exactly what that method touches. A test should reset the player and then expect zero stars and a quest count of zero.